The sorted-view test is only an exploration script. It prints results to the console and wraps each section in a try/catch that logs the exception, so it passes whatever the sorted providers return, and even when they throw. I want real tests that fail when behaviour changes. They should cover ordering, paging, index lookup, prefix search, include and exclude filtering, and refresh after edits or inserts. They should also cover the AKA person list, a table sorted under a WHERE clause, the family circle view and the prepared source-text list. These views drive the UI lists, so regressions must not pass silently.

Right now `Explore` builds four people and sorts them by FamilyName then GivenName. It then pokes at `GetSorted`, `GetSortedPeopleWithAKAEntities`, `CreatePreparedSourceTextList`, a filtered place sort and `GetFamilyCirclePeople`, writing everything through `Console.WriteLine`. Each block sits in its own try/catch that prints the exception. So the test stays green if a method throws, returns the wrong order or returns nothing at all. It only records what I saw while exploring, and now that I know the behaviour I want it fixed in place.

I'll split it into four focused facts. The first covers the basic `GetSorted` contract: the ordered IDs for Lee, Lovelace (Ada, Al) and Smith, `FetchRange(1, 2)` returning the two Lovelaces by FullName, `GetIndexByObjectId`, and `FindFirstIndex`/`FindNextIndex` and `FindAllIdx` on the "Lo" prefix. The second covers narrowing and change tracking. It checks `SetFilteredIds` in include mode and with `FilterMode.Exclude`, and that an empty list restores the full count. It then renames Ann to Zulu and calls `UpdateRecord`, so she moves to the end. After that it adds Abe Adams and calls `Update`, so he appears first. The last part of that fact is a descending sort through the named `FORMAT_PERSON_NAME` descriptor on `{GivenName}`, with a prefix lookup against "FullName". The old code used the unnamed descriptor and searched a synthetic `Formatted_FORMAT_PERSON_NAME` column. I'll test the form the UI actually uses.

The third fact targets the AKA list. I want to pin that it rejects FamilyName/GivenName descriptors with an `ArgumentException`, since the test will expect that exception. With FullNameReversed it should list Bob twice, once for the preferred alternate name "Rob /Adams/" and once for his own name. `IsAKARecord` should tell the two apart, and `GetIndexByPersonId(considerAka: false)` should skip the alias row. The list must also reorder after a rename and respect `SetFilteredIds`. The fourth fact groups the other tables. Places are filtered with "Name LIKE ?" and "L%". The family circle is built around Ada, Al and their child Ann, and I pin the order at level 1, `MaxFamilyCircleLevel` being 2, and that raising to the maximum brings in Al and the unrelated Bob. The source texts are checked for case-insensitive ordering and LIKE-pattern search.

Setup is repetitive, so I'll tighten the helpers. `Person` creates the row and the name fact and commits only the fact provider. The old version also committed the person provider separately, and the other test classes are moving to the same single commit, so probably one commit flushes both. If an ordering assertion ever misses a person, that's the first thing to check. `Rename` calls `GetObjectByFilter` without casting to `SQLiteDataObjectProvider`, which the neighbouring dynamic-filter tests also do. A small `Sorted` wrapper hides the cast for `GetSorted` on the person provider. Several usings go away: the data-objects namespace, the sorted-provider namespace and the plain SQLiteImpl namespace.

The edge cases worth pinning are the ones the UI depends on. Ties on family name are broken by given name. Exclude mode differs from include mode. An empty filter list means no filter, not an empty view. `UpdateRecord` must move a single edited row, while `Update` must pick up rows inserted afterwards. An AKA row and the person's own row must both appear, and lookups must be able to ignore the alias. Source-text search must match regardless of case.

Each ordering expectation will be an exact sequence or index, not a count, so a wrong ordering fails loudly. I'll use block-scoped `using` for the place and circle views in the last test so each one is disposed before the next is built on the same tree.